The settings tests check only that the Contents menu item reports a missing help file. The error log menu item has no such check. It should be pinned down too, so the program is known to tell the user when the SharePoint Farm Reporter error log file cannot be found.

Today the test ContentsLooksForTheHelpFileBesideTheProgram calls AnswerMessageBoxes before building MainForm2. It then clicks ContentsMenuItem_Click and asserts that a message containing "Unable to find the help file." was recorded. The error log item, PELMEDORErrorLogFileMenuItem_Click, goes through the same kind of look-for-a-file path but is never exercised. I want one test that covers both items, renamed to match. It will assert the second message, "Unable to find the SharePoint Farm Reporter error log file."

The missing-file branch only runs if the log is truly absent. Other code, probably ErrorLog writing during other tests, may have created it. So the test first deletes the log file under Common.CommonAppDataPath, at Log\SharePointFarmReporterErrorLog.txt, if it exists. AnswerMessageBoxes probably arms an answer for the next box. I therefore call it before each click, inside the Using block, so that each handler's message box is dismissed and recorded. Keeping both clicks on one form keeps the setup shared rather than splitting it into a second, nearly identical test.